When the workflow service stops, an automatic-execution tick that is already running can still reach modules that have already been disposed. Stopping should guarantee that no module runs after it is disposed, so shutdown stays orderly and does not fail during a late tick.

Right now the stop path disposes every entry in _modules first and only afterwards disposes _automaticExecutiontimerTimer and _serviceIsAliveTimer. A plain Timer.Dispose() does not wait for a callback that is already executing. So a tick that began just before stop can keep going and call into a module whose Dispose has already run. Reordering alone is not enough for the same reason: disposing the timer first still leaves an in-flight tick running. I'll use the Dispose(WaitHandle) overload with a ManualResetEvent and call WaitOne only when it returns true, which means the event will be signalled. Only then do I dispose the modules.

The import-format module's timers get a lock around CreateImportFormatTimers and Dispose, so a rebuild cannot race its own disposal. One edge case is that the wait has no timeout, so a hung tick will block stop. A test should show that stop does not return before a running tick has finished, and that no module call happens after its Dispose.